The terminal lesson plan view shows the Project Work/Activity and Experiment text as raw HTML, exactly as stored, so any markup in them, including script tags or event-handler attributes, reaches the page. Clean these fields before display while keeping their rich-text formatting.

Today `TerminalLessonPlansComponent` casts `LessonPlanDetails.ProjectWork` and `LessonPlanDetails.Experiment` straight to `MarkupString` and passes them to `AddContent`. Whatever HTML was saved is written into the card bodies unchanged. Dropping the cast and rendering plain text would lose the bold text, lists and other formatting authors probably enter through a rich editor. Cleaning only on save would leave existing stored content as it is. So I'll run each value through `new Ganss.Xss.HtmlSanitizer().Sanitize(...)` at render time and keep the `MarkupString` cast. That keeps ordinary formatting and strips disallowed elements and attributes.

Either field may be null. Sanitize probably doesn't accept null, so I coalesce to `string.Empty`, which renders an empty card body. The same raw cast exists in the shared card helper of `DailyLessonPlansComponent` and in the Project Work/Activity card of the documentation lesson-plans component, so those get the same change. A test should render the terminal component with ProjectWork containing a script element and an onclick attribute and check that both are gone while tags like `<b>` and `<ul>` survive. It should also check that a null Experiment renders without error.